This helper class is hard to read and maintain. Variable names mislead: the SQL string in the sequence-number methods is called `OraSql` even though it also holds SQL Server statements. The placeholder-substitution routine uses `star`, `strWhere` and `sdate` for things that are not stars, where clauses or dates. The HTTP fetch uses misspelled names like `Hrequst`. Some locals are allocated and then thrown away at once. Please clean these up so the names say what the values are, with behaviour kept exactly the same, since many pages depend on these helpers.

Each of the three sequence-number methods, `GetAndUp_SequenceNum`, `GetNextSequenceNum` and the one that updates the max DB value, builds a statement string whose content depends on `Conn.IsSQLServerDB(db)`. It is an `EXEC [CreatedFactoryAlg]...` call on SQL Server and a `BEGIN ... END;` block or a `SELECT ... FROM DUAL` on the other provider. The string is always named `OraSql`, which suggests Oracle-only text and makes the SQL Server branch look like a mistake. I'll rename it to a neutral `sql`. The statement text and the parameter names `SNName`, `SNFlag`, `OUT_SequenceNum`, `OUT_MaxValue` and `SeqNum` stay exactly as they are, because they must match the stored procedure and function signatures.

The placeholder routine scans for `${...}` with a regex, strips the `${` and `}`, and then looks at whether the inner text starts with `request.querystring` or `session`. It cuts a fixed prefix (21 or 9 characters) and the last 2 characters to get the key, then looks up the value in the query string or the session. Anything else becomes the literal `${}`. The result goes through `ReplaceSql` and replaces the matched text. The names `star`, `strWhere` and `sdate` hide all of this, so I'll call them `placeholder`, `expression` and `value`. I could rework the parsing too, but I'm deliberately not touching the offsets, the `ToLower().StartsWith` checks or the lookup calls. The aim of this pass is renaming without changing semantics, and the offsets encode the exact bracket syntax that existing templates use.

In the GB2312 first-letter helper, `byte[] array = new byte[2];` is dead, because the next line overwrites it with the encoder's result. I'll fold this into one declaration. Indexing `array[0]` and `array[1]` and the try block around it behave as before. In the HTTP fetch, `URL` only copies `strUrl`, `Hrequst` and `Wresponse` are misspellings, and `streamStr` is set to empty just before `ReadToEnd` assigns it. I'll use `request` and `response`, pass `strUrl` directly, and initialise `streamStr` from the read. The 15000 ms timeout, the encoding fallback to UTF-8, the order in which the reader and response are closed, and the appended `"\n"` all stay the same. The deserialisation helper builds a `UnicodeEncoding`, stores the trimmed string in a temporary and returns it. That becomes a single return of `new UnicodeEncoding().GetString(temp).Trim()`.

This file is one piece of a wider naming cleanup in the same namespace. The sibling helpers get the same treatment: a redundant `? true : false`, an encoding variable called `big5` that actually holds gb2312, `m_PageSQl` becoming `m_PageSql`, `Execute2ALlDataSet`, and the `Privoder` typo. Renamed private members have to be updated at every use site. I'll grep the project for any remaining references to the old names. Anything public or called by reflection must keep its name, so I'm leaving method signatures alone here.

Edge cases are about making sure nothing moves. The placeholder loop still calls `str.Replace` with the full matched text, so repeated placeholders behave as before. The session branch still calls `.ToString()` on the lookup result, as it did. The SQL Server and Oracle branches are still chosen by the same check.

Tests should pin down behaviour, not names. For the substitution routine, cover a query-string placeholder, a session placeholder, an unknown expression that yields the replaced `${}`, and text with no placeholders. Each should produce output identical to the current code. For the first-letter helper, a few known characters should map to the same letters as now. For the sequence methods, the generated command text and parameter set should be checked for both providers, if a test database or a mock `Database` is available.